While a minigame is running, the kitchen words still accept typing. A letter typed for the minigame can also advance the customer's word or the item picker's word stack. The digit keys on the tray can trash dishes in the middle of a minigame whose own words contain digits. This breaks play, because one keystroke can act on two things at once. The fix wanted is that during a minigame only the minigame's words respond. The kitchen words, customer words and tray trash keys should wait and resume once the minigame ends. The Twitch rat should also show the viewer's chosen word instead of always being "rat".

At the moment the customer UI builder makes a word object, names its text "customer", and hands it to CustomerUI. Nothing on that word gates its input. The item picker gives its WordStack a receiveInputController that is a bare BoolController with no links, so nothing turns it off. The tray's digit-key delete buttons are also always live. GlobalRef already exposes isMiniGameActive as an atom, but none of these input controllers listen to it. That is the whole cause: no input gate ties kitchen input to minigame state.

The fix is to give each affected BoolController a link that turns off while isMiniGameActive is true. The awkward part is ordering. These prefabs are built at asset-generation time, and GlobalRef is reached through SingletonSO in the Link step. So I add a small helper, NoMiniGame. It attaches an AtomsBoolController to the object and returns a BoolControllerLink to it. The customer word's BoolController and the WordStack's receiveInputController get that link. Then in Link, after the rat prefabs are wired, I load Prefabs/ItemPicker and Prefabs/CustomerUI. I walk every AtomsBoolController in their children, inactive ones included, and set its _links to a single AtomsBoolControllerLink on global.isMiniGameActive with invert set to true.

Another option is to reference isMiniGameActive directly when building. That is what the Tray builder does with SingletonSO<GlobalRef>.I, so I could do it here too. I still prefer filling the reference in Link, because that is where the other cross-asset references in this file, such as ratKilled, are set. It also keeps the builder free of the singleton.

Overwriting _links on every AtomsBoolController under these two prefabs is blunt. It assumes that anything of that type in them exists only for this gate. Right now that holds, since NoMiniGame is the only thing that adds one. But if another AtomsBoolController is ever added under ItemPicker or CustomerUI, this loop will silently replace its links. A short comment pointing at Link is worth having. The tray is handled in its own builder. There the digit-key delete buttons add the inverted link through receiveInputController.AddLink. The plain Delete trash key is left as it is.

The rat builder currently adds a WordObjectSetter with a fixed "rat" to every rat. RatTwitch is built by the same function and should take the viewer's word from the chat command. So I add the setter only when name is "Rat". Whatever gives RatTwitch its word later still needs a look, to make sure it is actually assigned when no setter is present.

A test should build the prefabs and run Link. It should check that ItemPicker's WordStack and CustomerUI's word reject input while isMiniGameActive is true, and accept it again once it goes false. It should check that the tray digit keys follow the same rule. It should also check that Prefabs/Rat carries a WordObjectSetter matching "rat" and Prefabs/RatTwitch carries none. Finally, it should run Link twice and confirm that each controller still holds exactly one link, because the loop overwrites the list rather than appending to it.